When an ad-hoc query, a single-value query or a flow execution runs against an IFS database, the connector hooks an assembly-resolve handler onto the current AppDomain and never takes it off. Every such call leaves another handler behind, so they pile up for the life of the process and keep the connector alive. The handler should be detached once each call finishes, whether or not an assembly was actually resolved.

In ExecuteAdHocQuery, the single-value variant and the async execute path, the IFS branch fills assemblyPaths from the IFS9 or IFS10 config and subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. Nothing in these paths unsubscribes it. Since the event is AppDomain-wide, each call adds another delegate that holds this instance. Repeated IFS calls stack up handlers, and on every later resolve failure in the process they run in turn until one of them returns an assembly.

The fix is to set cleanupAction to the matching unsubscribe right after each subscription. The surrounding methods probably already run cleanupAction in a finally block, and I still need to confirm that for all three paths, including the async one, where the cleanup has to run after the awaited InternalExecute rather than when the first await returns. The database authentication code has a related flaw. Its lambda handler sets the unhook action only from inside itself, so if no resolve ever fires, the handler stays attached. I am setting the cleanup there immediately after the += as well and dropping the comment that described the old gap. Reassigning it inside the handler points at the same resolveHandler, so that is harmless.

A test should run each IFS path more than once and check that the handler fires at most once per resolve afterwards, meaning no extra subscriptions remain. It should also cover a run where no assembly resolve happens and check that the handler is still removed, plus a run where the query throws.